After a successful login with a PelvoNo account, the game always writes the account and password to PlayerPrefs, even when the player did not choose to have them remembered. Credentials should persist only when the player asked for it, and still after a fresh registration.

On the login-success path, the code sets UIPlayerManager.Instance.AccountStr from m_ISAccount. Then, whenever CAccount.type is PelvoNo, it unconditionally stores m_ISAccount and m_ISPass under "PlayerAccount" and "PlayerPassword". Nothing consults the player's choice, so the save happens on every PelvoNo login. I will gate that write on m_SaveAccount as well as the account type. I still need to confirm that the login form sets m_SaveAccount from its remember option before the request goes out, and that the flag is reset when the player unticks it. A stale true would bring the problem back.

Registration does not go through that form. The handler sets m_ISAccount and m_ISPass from sParams and calls CAccount.Register. For that path I set m_SaveAccount to true, so a newly created account is still remembered as it is today. Tests should check three things for a PelvoNo account: a login with the option off leaves PlayerPrefs untouched, a login with it on stores both keys, and a registration followed by the success callback stores them. A non-PelvoNo type should never write either key.